The race-position code computes each car's distance to the waypoint and collects the values into a list to rank the cars, but that list carries a misleading name. In one script it is called "speeds" in every stage branch; in a sibling script with the same ranking logic it is a bare single letter. Anyone reading or fixing the ranking is told the values are speeds, or told nothing. I want the list in both scripts named for what it actually holds, distances, with no change to how positions or portrait images come out.

Each stage branch in DocYardGameManager follows the same pattern. It computes Vector3.Distance from waypointlog to the player car and to each opponent (five enemy cars in one branch, three in another, and a single boss car for stageNumber 162 and 212). It puts those floats into a List<float>, sorts it ascending, and walks the sorted list by index. Whenever a car's own distance equals the entry at index i, that car is in place i. For the player, position.text becomes (i+1), and the matching portrait transform is moved to position1, position2 and so on.

The problem is purely the name. The list is called speeds, but nothing in it is a speed. Every element comes from Vector3.Distance, and the sort order only makes sense because a smaller distance to the waypoint means the car is further ahead. A reader who believes the values are speeds would expect the fastest car to be ranked first and would be puzzled by an ascending sort. The sibling script has the same logic but names the list s, which says nothing at all. I want one accurate name in both places.

I am keeping this a rename and nothing more. The code itself invites a bigger rewrite: the duplicated per-car if-chains, the many separate loops in the other script, and ranking by float equality instead of sorting the cars by their distance. Any of those changes would alter behaviour. The most likely place for that is when two distances come out equal, and it would need its own review. Mixing such work into a naming fix would make both harder to check. So the declaration, the Sort call, the loop bound and every indexed comparison change, and the logic around them stays the same.

Scoping needs one check. Each speeds list is declared inside its own stage block, so four separate locals share the same name, and each can be renamed independently. I still need to confirm that no field or other local in DocYardGameManager is already called distances. Otherwise the new local could shadow it or fail to compile. The distance fields such as enemey1distance and boss1distance keep their current names, misspelling included, because they are probably referenced elsewhere and renaming them is a different change. In the other script, s is declared separately in the six-car and four-car branches and used across several loops in each. Every Add, the Sort, each Count bound and each indexed comparison must switch together, or the code will not build.

Other code is unlikely to be affected. These are method-local variables, so no serialized field, inspector binding or other script can reference them. The compiler is the main safety net: a missed occurrence becomes an undefined-name error rather than a silent fault.

As for verification, the behaviour should be pinned down as unchanged. For each stage layout (six cars, four cars, and the two boss stages), the same car positions relative to the waypoint should produce the same position text and move the same portrait transforms to the same slots as before. Beyond that, a clean compile of both scripts is the meaningful check, along with a search confirming that no reference to the old list names remains inside these ranking blocks.